The presenter file in BrilaNor.Core.Presenters has several using directives for namespaces it no longer uses, such as Configuration, Navigation, Log, Models.Network and Exceptions. The unused imports clutter the file and hide its real dependencies. They should go, and the file should still build unchanged.

Today this presenter imports BrilaNor.Core.Configuration, BrilaNor.Core.ViewHelpers.Navigation, BrilaNor.Core.ViewHelpers.Log, BrilaNor.Core.Models.Network and BrilaNor.Core.Exceptions. None of these seem to be used in the body any more. The same unused-import cleanup is going through other presenters and services alongside it, and some namespaces there are being moved or renamed. Dead using directives can break the build, or silently bind a name to the wrong type, once a namespace is moved or deleted. That is why I want them gone rather than left as noise.

I only remove directives. Before I drop one, I check that no type in the file resolves through that namespace only. Exception types and logging helpers are the likely hidden users. I keep the remaining imports, including Foundation, System.Reactive.Linq and the services namespaces. There is no behaviour to test. A clean compile of the project, with the existing presenter tests still passing, is the check that matters.